Goal streak calculation marks the most recent streak as still active, even when the user has been inactive for a long time since their last activity day. Days between the last recorded activity and the cutoff date should count as missed. If those misses exceed the cheat days the user has earned, the streak should be reported as ended rather than ongoing.

Right now GoalStreak walks forward from startDate and counts gap days and unmet days as missed. It ends a streak early when misses exceed earned cheat days. If the loop runs out of activity days without breaking, it always returns a GoalStreak marked true (still active). The caller already has cutoffDate but does not pass it in, so the silence after previousDate is never charged. I'll thread cutoffDate through the Select lambda into GoalStreak. After the loop, I'll recheck StillValidStreak with daysMet and daysMissed plus the gap to cutoff. Reusing the same predicate keeps the cheat-day rule in one place instead of inventing a second threshold.

The gap is cutoffDate.NumberOfDaysSince(previousDate) minus one, clamped with Math.Max to zero. A cutoff equal to previousDate or the next day then adds nothing. I should confirm how previousDate is initialised when there are no days after startDate. Tests should pin down three cases: a streak ending the day before cutoff stays active, a gap just within earned cheat days stays active, and one day more turns it inactive.